The list view's property that turns alternate row colouring on and off has a name, AlternateDaevsaRio, that says nothing about what it does. Anyone reading the scalar list setup or the designer code has to guess its meaning. It should be renamed AlternateDataColor, so it reads like its neighbour AlternateColumnColor, and every form and control that sets it should keep working unchanged.

In this scalar list control the flag is set in several places. During initial setup it is turned on. During regeneration it is turned off, because, as the comment says, alternate row colouring stays off while rows move. It is turned back on once the order is final. The designer initialisation sets it to false. The name AlternateDaevsaRio is unclear, and it sits next to AlternateColumnColor, which is plainly named. Renaming the property to AlternateDataColor makes the pairing obvious. It also makes the off-then-on sequence around regeneration read correctly.

This is a pure rename, and the property's behaviour must not change. I am not adding a compatibility alias. Designer files serialize the property by name, so I rename every call site instead. That means this file, the zones list constructor and the many designer files for the light list views, the scalar lists, the signature and user lists and the debug views. Every assignment keeps its existing true or false value. The declaration on the list view base class, probably in the LightListView code, needs the same rename. Any resource files that store the property by name still need checking. The build catches any reference I miss. A quick check should confirm that the striping still switches off during regeneration and comes back on afterwards.